In the climb calculation, the boolean that records whether the waypoint is a procedural runway is named `flag`, which says nothing about its meaning. Give it a descriptive name so the runway-specific branch is readable. The computed path and altitudes must not change.

Right now the climb region declares `bool flag = waypoint.IsProceduralRunway` next to `departure`. It then tests `flag` further down to enter a branch that looks at `NextElement` and at the validity of the magnetic courses. Anyone reading that `if(flag)` has to scroll back up to learn it means "this waypoint is a procedural runway." Renaming it to `isRunway` puts the meaning right at the test. The other choice would be to read `waypoint.IsProceduralRunway` inline at the branch. I'd rather keep the local, because the declaration sits together with `departure` and the value is captured once at the top of the climb block.

This is a pure rename. Both the declaration and its single use change together, and the local is scoped to this method, so nothing outside it is affected. The same cleanup is happening in the custom-procedure check elsewhere (`num` and `current2` become `elementIndex` and `waypoint`). There is no behaviour to pin down beyond existing climb tests still passing. A compile confirms no stray reference to `flag` remains.